When this DATEV document package form runs under Mono, per-field checks fire while the form is still being shown. Focus moves to the first box and then back to the dialog, and that triggers spurious validation and error icons. The form should behave as it does on .NET, where per-field checks begin only once the form is fully shown and settled. A test should also be able to call the full form check directly.

In the Shown handler, when the form is visible, the code runs ValidateForm and then sets _doValidateEvents to True right away. On .NET that is fine, because Shown arrives after Show has finished and Show focuses nothing. On Mono, Shown is raised inside Show. Show then focuses the form's first box and the dialog pulls focus back. By that point _doValidateEvents is already True, so those focus moves set off Validating handlers that should stay quiet. I'll defer setting the flag with BeginInvoke, so it only flips after the message loop has handled that focus churn. I'm not moving the flag to another event, because Shown is already where the forms agree checks should begin.

The same pattern sits in the sibling import and export forms, so they need the same treatment. ValidateForm goes from Private to Friend so tests can run the full check. A test should confirm that no field check fires during Show and that checks do fire afterwards.